The alternate-plan updater refers to the same base design under three names. Base_Design is the real field. FZ and Updater are private properties that just return it, and they are used in the FOTF setup, the Fvco computation, plan-file validation and the report table. A reader has to find those properties to learn that all three are one object. There is also a helper, OZ, that builds the base DUT, and its name does not say so. I want every reference to say directly that it works on the base design, and the aliases gone, with no change in behaviour.

Right now the class declares Design as the public input. It also keeps a Base_Design, which holds either a copy of Design or the restored Base_Project. On top of that it exposes two private read-only properties, FZ and Updater, and each one only returns Base_Design. The comment above them says they exist so other pieces of the class can keep using those names. In this file, FZ is used all through the FOTF setup method. It is cloned to make the working design. It supplies Max_Num_N_Dividers for the new N-divider numbering and the DCO scheme check. It receives the pinned Fvco_Min and Fvco_Max, gets recomputed, feeds the test DUT, and takes the OID_PIBYP setting override. It also decides whether the report adds the PLL column.

Nothing is broken in behaviour. The problem is readability and the risk that comes with it. One object under three names makes code like "clone FZ, compute on the clone, then write the realized Fvco back into FZ" look as if two different designs are involved. Only reading the property bodies shows they are the same. Someone editing plan-file validation sees Updater.Meta, and someone in the Fvco code sees FZ.Meta. Neither can tell they are reading the same state without looking it up.

I will replace each alias reference with Base_Design and delete both properties along with their comment. I considered the other direction: keep a single alias and move everything onto it. That would still leave a name that hides what it is, and Base_Design is already the documented field. Using the field directly is the plainest option. I am also renaming OZ, which builds the base DUT in the register-script code, to Create_Base_DUT so its name says what it returns. I still need to check whether anything outside those call sites uses OZ.

Semantics have to stay the same. The properties have no logic beyond returning the field, so every read and write goes to the same object as before. There is one detail I want to confirm. The properties were evaluated on each access, so if Base_Design were reassigned partway through a method, later FZ reads would pick up the new value. Direct field access does the same, so nothing changes there. The clone in the FOTF setup still copies the base design, and the Fvco pinning and setting override still land on the base design. The loop over Max_Num_N_Dividers and the Is_Used skip are unchanged.

Other files also use these aliases: the Fvco computation with its Fpfd_Set_By_PLL array and Fvco_Set, and the plan-file target checks with their Part_Name, Arch_ID, FW1pps and Si5388 lookups. They all need the same replacement, or the build breaks once the properties are removed. That breakage is actually useful, because the compiler will list any call site I miss, including ones in files I have not opened yet. I also need to search for OZ callers before renaming it.

For tests, the aim is to confirm nothing changed. I would run an FOTF update with several verified alt plans and compare the results before and after. The comparison should cover the pinned Fvco min and max on the base design, the N-divider values written to the test DUT, and the OID_PIBYP override byte. It should also check that the plan-file validation errors for single-PLL and multi-PLL parts still fire with the same part name. A clean compile after the aliases are deleted covers the rest.